When a calibration point has both an up-stroke and a down-stroke reading, the reported indicator error for that point comes from the up stroke only. A larger deviation on the way down is therefore missed, both in the point's error and in the maximum reading error. The point's error should reflect whichever stroke deviates more, so that worst-case results are reported correctly.

In the FenvoLix task-info code, the branch that has both up and down expected values fills indicatorErrorList with errorUp alone. It computes errorDown and a back-haul error there, but the down-stroke error never reaches the indicator error. The same line appears in two places, around the 295 and 475 regions, and both need the fix. The branch without a down value should keep using the up stroke. I will only reword its comment to say that this is the no-down-value case.

The fix is to pick the error with the larger magnitude and keep its sign. I won't take an absolute value, since the sign of the error carries meaning. On a tie I prefer errorUp, which keeps the current result when the two are equal. Using the maximum of the signed values would be wrong, because it would hide negative errors.

The test should pin this down. Setting the second point's down reading to 99.7 gives a down error of -0.30, which is larger than the up error. MaxReadingErrorAsFound should then be "-0.30". That depends on the maximum being taken from the per-point indicator errors, which probably holds but is worth checking.